The partial-class files of AutoUpgradePanel each refer to the same few client and sender members by different names. The same item level-up request goes through one sender method under several names, and the same ideas appear under different names as well: the touch-mode flag, the bottom button-strip height, the main game screen and closing the overlay. This file uses its own set. Because the partials disagree, the panel does not build cleanly, and anyone reading it cannot tell whether these are one member or several. I want this file to use the same agreed names as its sibling partials, with no change to what the panel sends or how it lays out.

Right now this part of AutoUpgradePanel sends every level-up style request through `GameActionSender.GetInstance().SendThreeFields`. That covers the selected-item branches for kinds 3 and 7 with codes 4, 5 and 6, the slot-0 request with code 1, the code-8 request and the auto-upgrade tick with code 2. It closes its quantity dialogs with `GameClient.CloseOverlayDialog`, returns to idle through `GameClient.MainScreen.StartIdle`, checks touch layout with `GameClient.UseTouchLayout`, and clamps the popup's vertical position against `GameClient.BottomBarHeight`. The sibling partials are converging on `SendItemLevelUp`, `IsTouchMode` and `ButtonHeight`, and the SkillUpgradeScreen subclass uses `IsTouchMode`, `ButtonHeight` and `MainGameScreen`. So this file is the odd one out, and it will probably stop compiling once the old names are gone from GameClient and GameActionSender.

The cause is simply naming drift. The same members were reached under different names in different partials, such as SendThreeFields, SendCommand and SendItemAction for the one request. I am not changing behaviour. I only point each call at the agreed member name. I thought about keeping the old names as thin aliases forwarding to the new ones. That would let this file stay untouched, but it keeps the confusion that started this and leaves several names for one thing. A straight rename is cleaner.

The arguments stay exactly as they are. The explicit `(sbyte)` casts on the first argument remain, as do `(sbyte)option` and the literal zeros, and `ActiveSlot` with `GamePacketHandler.ActiveEventId` in the auto tick. The request codes stay as they are. I leave `SendFourFields` and `SendFourFieldsB` alone, since no agreed replacement for them is part of this work. For `CloseOverlay` and `MainGameScreen` I still need to confirm they are the same members the old names pointed to. If `CloseOverlay` does anything extra or less, for example with focus or pending input, the quantity dialogs in cases 6, 7 and 8 would act differently.

The riskiest rename is the height. The clamp reads: if `CursorY + height` is greater than `ScaledHeight - ButtonHeight - 8`, then `CursorY` becomes `ScaledHeight - ButtonHeight - height - 6`. That is fine only if `ButtonHeight` carries the same value `BottomBarHeight` did. One sibling partial used `HeaderHeight` in this role, so it is worth checking that all three were really one quantity before folding them together. Otherwise popups would shift. I keep the margins 8 and 6 and the snap-to-0 rule for tops below 3 untouched, even though they differ from the siblings' margins.

The touch-mode checks come in two places in the button-building code. The first adopts the passed `menu` as `ButtonGroup`, and the second pushes `CancelButton2` and sets `LeftOrnament` to `BackButton` in mode 20. Both must switch together. A half-renamed pair would still compile if the old flag survived as an alias, but it could read a different value.

As for tests, the panel should send identical requests before and after: the same code, item id and option for each case and for the auto tick. The auto tick should still clear `AutoUpgradeEnabled` after sending. The popup clamp should give the same `CursorY` for a height near the bottom edge and for a top below 3. In touch mode, mode 20 should still end up with `CancelButton2` in the group and `BackButton` as the left ornament. A full build of all the partials together is the first check, since mismatched names fail there.